A console's talk start or stop toward a camera goes nowhere in the media gateway's device manager. Neither does the talk stop sent when a session logs out. So no talk state is kept for the camera, and nothing tracks whether a talk is active. Talk start and stop should be carried out and answered with success or error like other media controls. A talk should also end when its camera drops or disconnects, so no talk is left behind.

The device manager's request switch sends each VIEW or CONTROL request to the DeviceCenter or to the recorder service, then answers through OnResponse. It has no case for MEDIA_TALK, MEDIASERVER_TALK or REQ_MEDIA, so a talk request ends up in the default branch. The talk bookkeeping lives in the media service, but Lombok does not expose one yet. I'll add a media_service accessor on Lombok, built the same way as the device and recorder services. The new cases call changeTalkStatus on that service and map a zero return to COMPLETE and anything else to COMMON_ERROR. This only applies when the first data item is a MediaTalkCtrl whose control is not TALK_SEND. TALK_SEND carries talk audio, and the device layer has no code that sends audio to a camera, so it still falls through to default. I would rather not fake success for audio I can't deliver. START_TALK in the enum should map to TALK_START so that the start from Req_MediaTalk reads as the same control.

The drop side matters too. In OnDeviceConnection, when the device is not connected, I resolve the owning device: the unit itself if it is a BaseComponent, otherwise its parent channel. I then call clearTalkStatus on it, so talk-only tokens don't survive the camera. A test should send a talk start with media ID 0 and check that the camera's agent holds a token with isTalk set. It should then check that the stop removes the token, and that after a start followed by unplugging the camera the token goes away.